The Android project's global usings file keeps several alias names that only duplicate real type names, such as ApplicationType for SharedCore.AppType and EPriceType for VariablePriceType. Readers have to resolve the alias each time. Callers should use the real type names, and the redundant aliases should go.

Right now this fragment checks SharedConfig.AppType against ApplicationType.MultiTenant in two places. One check decides whether llCompanyBox is shown and the company name is filled in. The other decides whether the background count of other saved accounts runs, guarded by tvCompanyBadge being non-null. ApplicationType is only a global alias for SharedCore.AppType, so the fix is to compare against AppType.MultiTenant directly. Behaviour stays the same: the same enum member and the same null guard. I'm not adding a new alias or a file-local using, because that would just move the indirection somewhere else.

The global usings file drops SharedCoreBookIt, ApplicationType, ThemeManager, IAppTheme, PaymentProcessingType, EPriceType and MediaTypes. Every use of those has to be rewritten. That includes the menu's Catalog checks, the login register button and the adapter's variable-pricing link, which uses VariablePriceType.Services. Since a missed reference simply won't compile, a clean build is the real test. A quick check that the multi-tenant company box and badge still behave as before covers the rest.